The time drop-down beside each time box on the form is meant to start with no choice selected, leaving the time box empty until the user picks a time. Today it appears to start on the first time. Picking that first time then probably does nothing, because the selection does not change. The drop-down should start blank, and choosing any time, including the first, should fill the box.

The code builds `comboBoxTimes` with its data source and sets `SelectedIndex = -1`. It then attaches the `SelectedIndexChanged` handler that copies the chosen item into `timePicker`, and only after that adds both controls to `innerFlowRight`. A WinForms combo box probably binds its data source only when it joins a parent and gets a binding context, and that binding selects the first item. So the reset to -1 happens too early and the binding undoes it. The drop-down then sits on index 0. Setting index 0 again raises no change event, so choosing the first time would not reach the box.

I'll add both controls to the panel first, then reset the index and attach the handler. I'll also reword the comment, which currently says the reset comes after binding when it does not. With the handler attached after the binding-driven selection, the reset to -1 should not write anything into the masked box. A test should check that, on the work permit form, setting the combo beside `WORK_START` to index 0 gives the box the text "00:00".